Saving or deleting a storage location (a bin) writes to the database, but nothing announces it. Screens such as Farm Inventory therefore never learn that a bin was created, renamed or removed. Each save and delete should raise a storage-location change notice that says whether the bin was created, updated or destroyed, so that open views stay current.

Today StorageLocation's save path assigns a new StorageLocationID if the ID is empty, writes the row, sets ExistsInDatabase to true and returns true. Delete marks Deleted but tells no one. Other records, weed observations for instance, are getting the same treatment through DBInfo.CREventSource. So the fix is to call CREventSource.StorageLocation_Changed with the ID and a CREventTypeVerb, guarded by a null check because UserDB can be built with a null event source. I can't decide Create versus Update from StorageLocationID being empty. Farm Inventory creates the FarmStorageLocation link first and then the bin under that same pre-assigned ID. So I capture !ExistsInDatabase before the write. I raise the event only after the write succeeds, so a failed save stays silent.

The test should subscribe to StorageLocation_Event. It then creates a farm, a link and a bin with the link's ID, saves, renames and saves, then deletes. It should expect exactly Create, Update, Destroy, all carrying the bin's ID, and check that farm.StorageLocations() lists the bin. The test setup needs a real CREventSource instead of null.